A gauge hosted from the View menu takes each sample on whatever thread delivers it to the channel. With a real wireless sensor, that is the port reader's thread, not the gauge's window. Samples that arrive that way should reach the gauge through its own window thread, once that window processes its messages, and never directly from the reader. The test for this feature should check the real path, from a serial port to the gauge, instead of pushing samples by hand.

Today the test builds the sensor on a fixed device name and calls channel.PushData on the test thread. Because of that, the feed that updates the gauge always runs on the same thread as the form, and the test cannot tell whether the gauge is touched from the sensor's reader thread. The feed in the form is being reworked so it scans samples on the control's window thread. It will also follow the variables the control shows, which its editor may change. I need a test that fails if the update happens on the reader's thread. So the sensor gets the program side of a Wireless.PtyPair opened at 115200, and I use OpenPort with Listening = true. I send two 0x51 packets built with WitSensorTests.Packet, whose raw values should probably decode to -1.25 and 3.0.

The key assertion comes right after PtyPair.WaitFor confirms the channel holds 3 samples: gauge.Value must still be 0.5. That shows nothing updated the gauge on the reader thread. Then Application.DoEvents pumps the window's queue, and the value and accessible range must become 3.0, -1.25 and 3.0. One thing to watch is WaitFor timing out, which the Assert.True turns into a clear failure. The finally block must also call DisposePort and dispose the pty, so no reader thread or pseudo-terminal outlives the test. I need System.Windows.Forms for DoEvents.